When a subtitle generation job is cancelled or torn down while it is still resolving the media or probing its tracks, the background work keeps running. When it finishes, it acts on a task that is no longer active. It can mark that task failed, or start generation for it, after the manager has already moved on to the next job. The late result clobbers state. Stale work should be ignored once its job has been torn down, so that queue status and the active job stay consistent.

RunAsync awaits two slow steps off the UI thread: _resolver.ResolveAsync and then MediaProbe.Inspect run via Task.Run. Meanwhile the teardown path near line 480 can dispose _current, null out _active and clear _processing. That lets ProcessNext start another job. Nothing in RunAsync notices this. When the awaits return, it carries on calling Finish or going on to generation for the old task, and the catch block also calls Finish with a failure. So a cancelled run can overwrite the status of a task that was already settled, or interfere with the job that replaced it.

I'll add an integer generation counter, _runId, which teardown increments. RunAsync captures it at entry and bails out after each await if it has changed. The catch only reports failure when the run is still current. I prefer a counter over checking `_active == task`, because the same task object could be re-queued and become active again, and that would pass an identity check. A counter also avoids threading a CancellationToken through the resolver and MediaProbe, which don't obviously accept one. The _watchdog token source exists, but it probably serves timeouts, not run identity.

Edge cases: the increment has to happen in the same teardown that clears _processing, so any new run captures the new value. The checks assume RunAsync resumes on the same context as teardown, probably the UI thread. I should confirm that before relying on a plain int. A test should cancel during a slow resolve, let it complete afterward, and assert that the task's status and the next job stay untouched.